When the upgrade migrates split assets, the child can end up with an archive row at the parent's earlier archive time that still carries the split date as its acquisition date. The child's current row and its existing archives get the parent's dates, so the history contradicts itself. The new archive should carry the parent's dates too. Separately, a parent with no current row, or with no archive rows, makes the patch fail outright instead of skipping that association. We need the upgrade to finish with consistent child history, and a test that runs the patch the way the install builds it.

In the split-data patch, each association loads the child's current row, the parent's current row, the parent's archives, and the child's archives. Then it runs UpdateCurrentRow and UpdateArchiveRow to give the child the parent's dates. After that it loops over the parent's archives and calls CreateChildArchiveRow. The child archive table is read before the two updates are saved, yet it is handed to CreateChildArchiveRow afterwards. The comment there says order matters and that later steps must see the saved changes. If CreateChildArchiveRow uses that table to decide what a new archive row looks like, it is probably working from the pre-update rows, where acquisitionDate is still the split date. That would give the wrong date on the archive it adds at the parent's August timestamp.

The fix is to read the child archives after UpdateArchiveRow, not before. I could instead patch the new row's dates inside CreateChildArchiveRow from currentParentRow. But that copies logic the two update methods already own, and it would drift from them. Reordering the read keeps a single source for the dating rule and matches what the comment already claims. I'm leaving the GetArchiveData call as it is, parentAssetCategoryMetadata with childId, and only moving it. Whether that category argument is right for every split deserves a separate look.

Two edge cases make the patch abort. GetCurrentAssetData for the parent can return no rows, and Rows[0] then throws. I'll check the count, log an error naming the parent id and category, and continue, as the child-side check just above already does. In UpdateArchiveRow, parentArchiveRows[0] throws when the parent has no archives. Taking null when the collection is empty lets the loop that follows simply not run. I still need to check that whatever later reads parentArchiveRow copes with null.

A sibling patch has the same assumption. GetCurrentAssetRow for the parent is indexed directly, and its comment admits a missing row is only caught further down, so the whole patch returns false. I'll give it the same count check, log, and continue. One orphaned association should not sink the upgrade for everyone else.

The test should build the patch the way the install does. That means the register parsed from the XML resources through the phase parsers, and a DatabaseService over a SQLite file with the provider type that reads it as SQL Server. The Bridges and Bridges_archived columns come from the category's DataMetadata as a data table, without uniqueID and with BLOB for byte arrays. ValuationPeriods and SubAssets use the shipped schema. The data is one open period from July 2023 and a split of bridge 1 into bridge 2 on 1 September. The parent has an archive at 1 August 12:00 with August dates. The child has a September row and a September archive. ValuationPeriodManager.Instance and FinancialYearHelper.Instance have to be set first, because the utility sets them before its install and the patch probably depends on them. The test file needs usings for System.Data and the patch, archive, component, services, valuation-period and shared-test namespaces.

The test takes MigrateSplitAssetDatatouseitWithoutReevaluating from RequiredPatches, asserts Execute returns true, and reads the child's archive at 2023-08-01 12:00 through ArchiveHelper.GetArchive. It should pin that exactly one row exists there and that its acquisitionDate is 1 August 2023, not the split date.